The dataset test fixture adds index key rows and field rows already in KeyNo and ColId order. Because of that, the test passes even if the lookups simply return rows in the order they were inserted, which would leave column order in scripted indexes and tables unchecked. While disabled-constraint scripting is being fixed and tested, this fixture should also prove that key and field lookups really return rows sorted by KeyNo and ColId, whatever order the rows were inserted in.

The fixture sets up table T with index IX_T on columns B (KeyNo 1) and A (KeyNo 2), and with fields B (ColId 1) and A (ColId 2). Today both pairs are added in ascending order, so insertion order and sorted order are the same. Any assertion that the lookups yield B before A passes whether or not they sort. That is a blind spot: an index defined as (B, A) and scripted as (A, B) is a different index, and table column order matters too.

The least invasive fix is to swap the insertion order inside the fixture. I add A with KeyNo 2 before B with KeyNo 1 in tblIndexKey, and A with ColId 2 before B with ColId 1 in tblFields. The logical content stays the same, so the other rows and expectations that depend on this setup do not move: PK_T on A, the U table, FK_T, and the parentless rule text row. I prefer this to adding a separate test with its own dataset, because the existing assertions already check the order the lookups return, and they only need data that can tell sorting apart from insertion order. I'll add a short comment saying the rows are deliberately out of order, so nobody "tidies" them back later.

One thing still needs a look: I should confirm that the assertions further down this test really do check the sequence of returned keys and fields, not just their presence. If they only check membership, the reordering proves nothing and the assertions need to compare order explicitly. The separate fixes to scripting disabled check and foreign key constraints get their own test and don't affect this fixture.